A status-light control in the DraraTix.TransPort code has three problems. Changing its light type while active keeps listening for the old line signal instead of the new one. Setting it lit before its window handle exists throws. Changing the type also overwrites the Text even when auto-text is turned off. The LED should follow the chosen signal and respect user-set text.

In the StatusLightType setter, only _StatusLightType is assigned, and the existing comment admits that the handlers subscribed for the previous type stay attached while _Active is true. So after a type change the LED keeps reacting to events for the old type, and only Lit gets re-synced from the ComPort. The Active property presumably detaches and attaches handlers based on the current type. I can save _Active, set Active to false, assign the new type, then restore Active, and the right handlers get swapped with no subscription logic duplicated here. When the control is inactive, this does nothing. I still need to check that the Active setter with an unchanged value does no extra work.

InvokeLit always calls Invoke, which throws before the handle exists. Checking InvokeRequired first and setting Lit directly when it is false covers that case and calls from the UI thread too. SetText unconditionally replaces Text with the type name. Gating it on _AutoText keeps custom text, and Invalidate still runs either way. Tests should check three things: after a type change while active, only the new type's modem event toggles Lit; setting Lit before the handle exists does not throw; Text is kept when _AutoText is false.